In the button creator, the array of tagged tiles is held in a variable named `sirenci`. That name gives no hint of what it holds. The same name is used for the same array in the button class. It should be renamed to say it holds the "button"-tagged tiles, so the sizing loop is easier to read. Behaviour must stay exactly the same.

In the spawning code, after `button_x` and `button_length` are set, `GameObject.FindGameObjectsWithTag("button")` collects every tagged tile into `sirenci`. The loop then halves `button_length` for each tile whose `totaly` is still 0 and whose `position_x` equals `button_x`. The logic is fine. The problem is the name: it is unclear what `sirenci` means, and a reader has to work out from the lookup that it holds the tiles. I will call it `buttons`, which matches the tag and the component type.

This is a pure local rename. The tag string, the `totaly == 0` check, the column comparison and the halving all stay as they are. The same variable name appears in the button class's two speed-doubling loops, so I rename it there too for consistency. No test should see a difference. A check that a tile's length still halves once per matching undrawn tile in its column would confirm nothing shifted.